Two game master test classes each end with the same long run of steps and checks: resume from pause, then open settings, then close them again. The copies can drift apart when behaviour changes. The wanted outcome is one shared version that both tests run, so the expected behaviour is defined once.

Right now GameMasterTests and GameMaster1Tests each hold a copy of the same eleven lines. The sequence sends Resume and waits one frame. It checks that GamePlayPanel is active, that Time.timeScale is 1 and that nothing is muted. It then sends SettingClicked and expects timeScale 0 with everything muted. Last, SettingBackClicked should bring back 1 and no muting. The two copies differ only in a blank line. If one copy is edited and the other is not, the two tests stop checking the same contract.

Both test classes extend LevelTest, and LevelTest already holds static helpers such as Send, Frames, Find, AllMuted and NoneMuted. I'll add a protected static helper there. A separate utility class would have to reach those same helpers from outside. The helper keeps the exact order and asserts, the single-frame wait included. I'll give it a short doc comment naming the contract. In each test, the copy goes away and a call to the helper takes its place. Both call sites come right after the paused-state asserts, so the setup before them stays as it is. I should also probably search the other tests for further copies of this sequence.